In the book-ordering routine, the nullable setting that controls series grouping is read into a local named `swpr`. The name says nothing about what it holds, so anyone reading the code has to work it out. The local should get a descriptive name, and behaviour should not change.

The method reads a nullable boolean setting through SettingsStore.AppSettings.ReadBool into a local called swpr. It then derives isSeries from it. If the read value is null, isSeries is true. Otherwise isSeries is the value's GetValueOrDefault(true). The comment above that line explains that series grouping defaults to on when the setting is missing or empty, but the variable name tells the reader nothing. Renaming it to seriesSetting makes the line match the comment and the isSeries flag it feeds.

This is a pure rename. The key passed to ReadBool stays exactly as it is, and so does the expression that computes it. I will not touch the null-check form either, even though it could be shortened. That keeps the change free of any risk to behaviour. The local only lives inside this method, so nothing else has to change. A test, if there is one, would just confirm that isSeries is still true when the setting is absent, and still follows the stored value when it is present.